In the extension settings dialog, pressing OK ignores the check boxes. It always appends jpg, png, bmp and gif to the main form's extension combo box, so entries can pile up as duplicates. OK should make the checked extensions, in the boxes' order, the only choices in the combo box, with the first one selected. Cancel should leave the choices untouched.

Today btnOK_Click sets scIF.GroupExt to a fixed array of four Ext constants. It then calls AddRange on the main form's cmbExt, found through frmSC.Controls, without clearing it first. The check boxes extJpg through extEmf are never read. So the user's choice has no effect, and every OK adds the same four entries again. Cancel does not go through this handler, so it should already keep the existing list.

The fix builds GroupExt from the seven check boxes in their fixed order (jpg, png, bmp, gif, tiff, ico, emf), keeps the checked ones and takes each box's Text. That relies on each box's Text being the bare extension, which I still need to confirm. Because the order follows the boxes, checking tiff and then png still gives png before tiff. I clear cmbExt before adding the new entries and select index 0, or -1 when nothing is checked, so a capture uses an extension that is really listed. Tests should pin down that OK gives exactly "png","tiff" with "png" selected and that a capture then writes a .png file. They should also check that Cancel leaves jpg, png, bmp and gif in place.